The AiPath class has needless (int) casts around index expressions that already evaluate to int, such as _visualData.Count - 1. They add noise and suggest a type mismatch that does not exist. The indexing should read plainly, with behaviour unchanged.

AiPath indexes _pathData and _visualData with expressions derived from _visualData.Count. In three places the index goes through an explicit (int) cast. The first two are where only the head's final cell is marked or unmarked: SetActiveState and UnsetRuntimeData use adjustedCount. The third is GetHeadPosWorldSpace. adjustedCount is a var set from _visualData.Count - 1, and Count on a list is probably already int, so the casts do nothing. They make the reader wonder whether the count is a long or unsigned type. Dropping the casts keeps the same value and the same indexing.

I am not changing the index arithmetic or the empty-collection case. With zero visuals, the index is still -1 and throws as before. No other files are changing alongside this, and any redundant casts elsewhere probably need the same treatment. A test only needs to confirm that the head position and the occupied-cell state match what they were before.